Loading airspace for a country stops partway when a sector appears under more than one of that country's codes. A duplicate id and sector pair throws, and the rest of the file is never read. Every sector should load once each, even when duplicated. Read errors should still be reported, and callers should also be able to see that the load failed instead of it being silently swallowed.

In the airspace pass, each tab-separated line is split. When the code in vals[3] is one of country.keys, the id and sector pair (vals[0] + vals[1]) is added to the keys dictionary. The boundary pass already skips pairs it has seen before, but this pass has no such check. A sector listed under two codes of the same country therefore makes Dictionary.Add throw, the loop exits, and the later lines are lost. I will add the same ContainsKey guard on the concatenated key, so each pair is kept once. That brings the two passes into line. Catching the exception and carrying on would also skip everything after the duplicate, so it does not fix the loss.

Both catch blocks currently show a MessageBox and then return as though the read succeeded. I will keep the message and add a rethrow after it. Callers probably need a look so they handle the exception. A test should load a file where one pair repeats under two country codes and check that the pair is present once and that later lines still load.